A map object treats every worker as arrived as soon as the first one gets there, so multi-worker jobs begin too early. The object should know how many units the current action sent and report all arrived only when that many have come, with cancelling starting fresh.

Today IsAllWorkersArrived simply returns true, and WorkerArrived, WorkFinished and WorkCanseled do nothing. Any check that waits for the whole crew is therefore satisfied by the first unit. The new queue in ActionsQueueManager sends several units from several houses for one action, and the object needs to know how many are on the way. So I'm adding a public workersToArrive field that the queue sets when it sends the units. It is hidden in the inspector because only code sets it. I also keep a list of the units that have arrived. The property compares the list's count against workersToArrive with >=. Because of that, an object no action has ever targeted, where the field is 0, still reports true.

WorkerArrived adds the unit to the list, and WorkFinished removes it. WorkCanseled clears the list and sets workersToArrive back to zero, so a cancelled job leaves no stale count behind. I keep a list of units rather than a bare counter so that removing a finished worker is exact. Subclasses override these methods, so they probably need to call the base version, and each override still needs a look. A test should cover three cases. With two units sent, the property is false after one arrives and true after both. A cancel sets it back to true.